Two behaviours in the contacts and combo helpers are wrong. First, searching a flex combo by text for something that isn't there reports index 0. That looks the same as a match on the first item, and when selection is requested it quietly selects that first item. A miss should report -1 and leave nothing selected. Second, the contacts tree shows a duplicate node when a source such as CSV supports both import and export. Each source should appear once. The tests need to reflect both.

FindByTextInFlexCombo starts its result at 0 and only overwrites it on a text match, so a miss looks like a hit on item 0. With blnSelAlso set, the combo then jumps to its first entry. The existing test even asserts this: searching "GPRS" returns 0 and SelectedIndex becomes 0. I'm changing the initial value to -1, which matches what FindByValueInFlexCombo already returns for a miss in the same test. With blnSelAlso, -1 is assigned to SelectedIndex, so the test should expect both the return value and the selection to be -1. Any caller that treats 0 as "not found" probably needs a look.

The contacts tree loop checks CheckContactSourceSupport for action code 500 and then, independently, for 800. A source supported for both therefore gets two nodes with the same caption. The simplest fix is to make the 800 branch an else-if, so one node is added when either code is supported. That is simpler than deduplicating nodes by caption after the fact.

The test plugin currently supports only SIM for 500 and Phone for 800, so it never exercises the duplicate case. I'm extending IsContactTypeSupported to return true for CSV regardless of action code. The root should then have three children: SIM, Phone and CSV, with CSV appearing once even though both codes accept it. GetNodeByCaption returns one node, so the count assertion is what actually pins the fix. Separately, the network repair runs "nbstat.exe", which is a misspelling of nbtstat. That is fixed alongside in another file.